The descending sort order is spelled differently across the services, as OrderType.ByDescending in one place and OrderType.Desc in another. The shared OrderType enum is being settled on a single name for descending, OrderType.Descending. Every caller that defaults to newest-first on CreateDate needs to use that name so the solution builds and keeps its current ordering.

In RuleSchemaQueryService, when query.OrderBy is null the code defaults to "CreateDate" and sets query.Order to OrderType.ByDescending. GetApiCallLogs always passes OrderType.ByDescending to FindByPaginationAsync, with "CreateDate" as the fallback sort field. The rule configuration service does the same defaulting but uses OrderType.Desc. The repository contract IAdvanceRuleMongoRepository takes an OrderType from AdvanceRule.Shared.Enums. Once that enum has the single member Descending, both the old spellings stop compiling. The fix is a rename at each call site, with no change to behaviour.

I could add aliases on the enum to keep the old names working. I'd rather not, because that leaves two or three names for one value and the drift comes back. Other callers of OrderType that aren't in this set probably need the same update, so I'll search the solution for ByDescending and Desc. A test should pin down that a query with no OrderBy returns results sorted by CreateDate, newest first, and that GetApiCallLogs returns logs newest first.